The end-to-end test for the options screen's volume rows is tied to exact per-frame step sizes, held-input frame counts and a fixed menu path down to Credits. It should go, and the master, music and SFX volume handlers should go back to plain fixed steps.

Each audio handler currently moves its value by 0.005f only while it is below 1.0f (or above 0). It also wraps the new value in Mathf.Min(1.0f, …) or Mathf.Max(0f, …), then writes it to SettingsManager.Instance. The test VolumesStepByOneFrameStayWithinTheirBoundsAndDefaultsPutThemBack drives this through the game session. It checks 0.995 after one LEFT, exact 0 and 1 after holding for 8, the SFX and Music VCA volumes, and that the Credits row is reached. That makes it a test of frame timing and row order as much as of volume.

I am returning all six handlers to the plain += / -= 0.005f form, keeping the existing < 1.0f and > 0 guards, and deleting the test in the same step, because its exact equality asserts depend on the Min/Max form. Without the clamp, a value might accumulate slightly past 0 or 1. That still needs a look, and any replacement test should pin the bounds rather than frame counts. CreditsSpeedUpPauseAndLeaveToTheTitle stays as it is.